Several problems remain in the code that sends documents to Dorlaria and checks them. First, when the document type's girisCikis value is 3, quantity checks compare against the outgoing quantity, but such documents carry their quantity on the incoming side, so they get wrongly flagged. Second, HizmetFaturasiGonder reports an empty invoice series or an ÖTV amount as an error yet keeps going with the send anyway. Third, the muhasebe-code lookups against CARI_HESAPLAR and KASALAR leave their Dorlaria connection open. Fourth, a header with no description crashes the send. These should all behave correctly.

In the quantity check, cha_miktari is read into miktar. It is compared with hareket.girismiktar only when BelgeTipi.girisCikis is 1. Every other value falls through to the outgoing comparison. Type 3 documents move their quantity on the incoming side, so they are always checked against the wrong field. The smallest fix is to treat 3 the same way as 1 in that condition and to update the comment to match. I'd rather not add a separate branch, because the incoming comparison is exactly what these documents need.

In HizmetFaturasiGonder, the blocks for the empty series number and for topotv > 0 set komutArgs.Mesaj and komutArgs.Sonuc = -1, then carry on. The code goes on to logging and number allocation (yeniNumara) and probably writes the invoice, so the error result gets overwritten or at least comes with side effects. Returning komutArgs right after each error makes the message the final result. A lighter alternative would be to check Sonuc later, but an early return is clearer and matches the intent of the messages.

The two lookups build dtDorlariaBelge through DorlariaUtils.MsSQLGetAsTable on dorlariaConn and then never close it. Connections probably pile up when these methods run in a loop. MsSQLGetAsTable returns a filled DataTable, so closing dorlariaConn right after the call is enough. The row count check works on the table, not the connection. I still need to check whether anything later in those methods uses dorlariaConn again. If something does, closing right after the query would break it.

For the description, bilgi.Baslik.aciklama can be null, and Split then throws. Coalescing it to an empty string gives one empty line, and the padding already fills the rest of the ten slots with empty strings.

Tests should check these cases. A type-3 document with a matching incoming quantity passes, and a mismatched one fails. An empty series number or a positive topotv returns Sonuc -1 with the right message and allocates no number. A null aciklama produces ten empty description slots.